When some estimation parameters are bound (fixed), the covariance and parameter-error estimates from the MinPack estimator come out wrong or fail. They should be sized by the parameters actually being estimated. A singular problem should also give a clear error instead of crashing on a null covariance.

Covariance currently takes m from problem.ParametersCount. The Jacobian it works on after UpdateJacobian has m_cols columns, which probably equals the number of unbound parameters. So when some parameters are bound, the triangular extraction and the lm = m * n indexing use the wrong dimension. GuessParametersErrors has the same mismatch. It sizes the errors array with the total count, and it computes the degrees of freedom n - m for the residual scale from that count. I am switching Covariance to m_cols, since that is the actual Jacobian width. GuessParametersErrors can't see m_cols through its problem argument in the same way, so there I use problem.UnboundParametersCount. That keeps the n <= m check and the sqrt(chi²/(n-m)) factor consistent with the number of free parameters.

Covariance apparently can return null for a singular problem. Today GuessParametersErrors would then fail with a null dereference on Diagonal(). Instead I throw a FunctionException that says the problem is singular. Tests should cover three things: a problem with bound parameters returning errors of the unbound length, the n <= m boundary using unbound counts, and a singular Jacobian raising FunctionException.